Ghost gender names, level names and level colours currently fall back quietly to an empty string, the level number or white when their lists are missing or out of step. Saved fields that cannot be read come back as their defaults. These fallbacks hide broken setup and broken saves. Such faults should fail loudly so they get noticed and fixed.

Right now the gender name getter checks that the index is in range and that the entry is not null, and returns an empty string otherwise. GetLevelNameForNumber returns the number as text when levelNames is empty. GetLevelColourForNumber returns white when levelColours is empty. LoadEncryptedField catches format, cryptographic and argument exceptions and returns defaultValue. Each fallback turns a configuration or data fault into plausible output. I want to remove the guards and index directly.

After that, an empty list throws. Mathf.Clamp with max -1 gives -1 or 0, and either index is out of range. A gender value outside genderNames throws, and a null entry now comes back as null. A corrupt saved value probably throws from Decrypt, which also goes back to plain Encoding.UTF8. The clamping for levels past the end stays, and so does the null-stats check. The doc comments need trimming to match. Tests should check that empty lists, a bad gender and an undecryptable value all raise exceptions, and that a missing key still gives the default.